The Studio's workflow entity wrappers do not build. They still compare the error-handler type against OnErrorCallType members named Step, Sub, TC and Default. They also import BELTARIA.Studio.WPF.Models.ViewModel.Entity for TaskHelper and use ParameterType.Integer. The shared agent language types and the helper location have since been renamed or moved. The wrappers need to compile again against those current definitions, and choosing a Step or Sub error handler must keep filling the handler-name dropdown correctly.

In this call-sub wrapper, the ErrorHandlerType setter sets TaskHelper.ListEntityType to Step or Sub by comparing the incoming string with OnErrorCallType.Step.ToString() and OnErrorCallType.Sub.ToString(). The HandlerName getter branches on the same comparisons to pick a default. The step branch falls back to the first step. The sub branch falls back to the first sub-workflow key that is not "Main", and it needs at least two entries. The enum now calls those members CallStep and CallSub. Elsewhere, the main-workflow wrapper's Default becomes None and its TC becomes CallSub. TaskHelper now lives under BELTARIA.Studio.WPF.Helper. So I am swapping the using directive and renaming the members, with no change to the branching logic.

I could wrap the old names in aliases or string constants, but the dropdown options are built from ToString() of the same enum. Matching the enum directly keeps the option list and the comparisons in step. One consequence is that strings like "Step" or "Sub" saved before the rename probably no longer match any branch, which still needs a look. The same edits apply to the call-step wrapper, the main-workflow wrapper, the option-list provider and the other wrappers that import TaskHelper. In one of them ParameterType.Integer becomes Int and stale imports are dropped. A test should check that choosing each option string sets the matching ListEntityType and that HandlerName falls back correctly.